The iForm form model is incomplete. The XML classes for the form schema lack the form keys, the template keys, and the chapter tables with their rows and fields. Because of this the model probably does not build, and form documents cannot be read in full. Each key is an element with a name and a value. Each field is a data entry with an identifier and a value. All of these should bind under the schema's form namespace.

The file already holds the serialization classes up to formChapter, written in the usual style: Serializable, an XmlType with the form namespace, and auto-properties. The types for the keys sections, the shared key and field shapes, and chapter tables are absent. Other parts of the form model probably refer to them, so I need to check which names are expected and match them exactly. I am writing them by hand in the same style rather than regenerating the whole model, so the existing classes stay as they are. formKeys, formTemplateKeys, formChapterTable and formChapterTableRow are nested, anonymous types in the schema, so they get AnonymousType = true. elementType and dataType are named, reusable types, so they are not anonymous.

The repeated children need XmlElement("row") and XmlElement("data") on arrays. That makes them serialize as sibling elements instead of inside a wrapper. One edge case needs checking: each keys class holds a single element property. If a real document carries several key elements, only one would bind, so I should check this against the schema before settling on it. A test should deserialize a sample form and pin down several things: key name and value, the table identifier, the row count, each data identifier and value, and that the namespace is handled on a round trip.